Pressing space to fire a rocket sometimes does nothing. A press that lands on a frame with no physics step is lost. Every press should fire exactly once, and no shot should happen while the game is paused.

Right now the fire check sits inside FixedUpdate, in case 2 of the control switch, and it calls Input.GetKeyDown("space"). GetKeyDown is true only during the rendered frame in which the key went down. FixedUpdate does not run on every frame. When the frame rate is higher than the physics rate, some frames get no physics step, and a press on such a frame is never seen. That is why rockets sometimes fail to fire.

I'll catch the press in Update and store it in a bool. FixedUpdate then uses that bool and clears it before calling fire(). Moving the whole fire() call into Update would work against the rocket rigidbody outside physics timing, so I'd rather keep it where it is. Update also runs while paused. I'll only set the flag when Time.timeScale > 0, so a press made while paused doesn't fire a rocket later. A test should press space on a step with no physics tick and check that a rocket still appears. The existing timed rocket test should probably allow a little extra delay, since firing now happens on the next physics step.